The enumerations behind move modes, chart variants, operation states and notification kinds use names that are cryptic, inconsistent or only numbered: "Variante2", "StopAbfo", a mix of "Arbgang" and "Arbeitsgang", and move-mode names that do not match the option buttons in the move dialog. Several parts of the control station spell the same idea differently, which makes the scheduling code hard to read and easy to get wrong. All of these values should have clear, descriptive names used the same way across the project, without any change to how moving, refreshing or notifying behaves.

The move dialog form maps its radio buttons to ubEnumSchiebeArt in both directions. When it opens, it reads GetLogicalSchiebeArt() from the last operation in _SammelArbgangManager.SammelArbgangListe and checks the matching button. When the user confirms, it starts from a default of "only this operation" and lets the last checked option in a fixed sequence win. Today the member names are NurDieserArbgang, AlleAnderenArbgaenge, BeiLinksNachfolgerHaltenBeiRechtsAuffuellen and PassivesMitschieben. The buttons they pair with are named rbNurDiesenArbeitsgang, rbAlleAnderenArbeitsgaenge, rbBeiLinksNachf and rbPassivMitschieben, so the code and the UI already disagree on wording.

The same form also branches on ubEnumGrafikVariante. Variante2 and Variante3 trigger schedGebirgeManager.ubRefresh(). VarianteStruktur, or an open own structure view, reloads SchedStrukturManager. VarianteRessourcen reloads schedRessourcenManager. The form also compares operation state against ubEnumArbgangZustand.StopAbfo before the STOPAFOS firm parameter check, and it reports a loaded preset with ubEnumHinweisArt.Information. None of these names says what the value means. The scheduling managers elsewhere use even older names such as keiner, vor, zurueck, ror, bcTermin and EndTermin.

The fix is to rename the enum members to descriptive ones that line up with the UI. For the move modes, that means NurDiesenArbeitsgang, AlleAnderenArbeitsgaenge, BeiLinksNachfuellenHalten and PassiveMitschieben. For the chart variants, it means BalkenGebirge, DreierGrafik, BalkenStruktur and BalkenRessource. The stopped state becomes ArbeitsgangGestoppt, and the notification kind becomes AllgemeinerHinweis. Then I update every reference. I could add aliases or keep the old members marked obsolete, but carrying two names for one value is exactly the confusion I want to remove, so I do a clean rename. The enum definitions are probably changed alongside this, and the compiler will point to every stale reference.

This form is one of those references, so its changes are purely mechanical. Each case label and assignment keeps its position, and the order of the "last checked wins" sequence stays as it is. Only the identifiers change. I have to be careful that each new name stands for the same value as the old one, so that the mapping between buttons and move modes and the grafik-variant branches keep exactly their current meaning. The same care applies to the other managers that switch on move mode and pass ubEnumTerminierung values. That code is heavier, because the old names there do not obviously match the new ones. Where the old names are gone, now-unused usings can go too.

For edge cases: the open-time switch has no default. A move mode without a case leaves the buttons as the designer set them, and that stays true. If any values are stored as numbers in settings or the database, renaming is harmless as long as the underlying numeric values do not shift. I still need to check that no member is reordered and that nothing persists these enums by name, for example through ToString or Enum.Parse. The notification kind must still render as the same informational message.

A test should pin down the round trip in the dialog. Each move mode, once applied, checks the intended button, and each checked button produces the intended move mode, including passive moving and the fallback when nothing is checked. It should also confirm that the Gebirge, structure and resource refresh paths fire for the same chart variants as before, and that a stopped operation still goes back to producing under the STOPAFOS rule.